When a user has several pending approval requests with different lifetimes, saving a short-lived request cuts the user's index down to that short expiry. The index then vanishes while longer-lived requests still exist, so they stop appearing in the user's list. The index should outlive every request it holds.

Right now SaveAsync in RedisApprovalStore queues a KeyExpireAsync on UserKey(request.UserId, request.TenantId) with the new request's ttl on every save. The comment says so: the set lives as long as its most recently saved request. That is the bug. If an earlier request got a long ttl and a later one a short ttl, the sorted set expires early and orphans the longer-lived entries. I'll read the index's current TTL with _db.KeyTimeToLiveAsync before queuing the expire. Then I set the expiry to whichever is larger, the existing TTL or the new ttl, so a save can only lengthen it.

Edge cases: a null TTL means the key is missing or has no expiry, and then I fall back to ttl. The read happens outside the batch, so two concurrent saves could race. A short ttl might win briefly, but that is no worse than today. A test should save a long-ttl request, then a short-ttl one, and check that the index TTL stays near the longer value.